Saving a candidate's details crashes when the candidate has no e-mail address or no passport/ID number on record. This breaks two flows. In evaluation, an examiner who is sent to the candidate form to type a missing e-mail cannot save it, so the candidate can't sign and the oral test never opens. In candidate details, editing a candidate who lacks mail or number fails instead of saving or showing the usual "number cannot be empty" warning. Both should behave normally.

In the common view model, both the quit-and-save path and the check before leaving trim four text fields of `_candidateWhenQuitting` before validating: Mail, Nom, Prenom and NumeroIdentite. Each is a plain `.Trim()` call. A candidate imported without an e-mail or an identity number probably has those fields null, not empty. So the trim throws before `CheckCandidateInfos` or the first-name/last-name alert ever runs. That explains both symptoms. The evaluation flow that forces the examiner to enter a missing mail can't get past save. A details edit on a mail-less candidate dies instead of reaching the validation message.

The fix is to make the Mail and NumeroIdentite trims null-conditional in both places. I don't want to coerce null to empty here. The downstream checks already treat null and empty the same way through `string.IsNullOrEmpty`, so a null simply flows into the existing validation. That validation then either accepts it or returns the proper error. I'm leaving Nom and Prenom as they are. They are required names, and the prompt for them sits right after. Whether they can ever arrive null still needs a look, but it's outside this problem.

The tests should pin down both user flows end to end. First, the examiner opens a candidate with no mail and gets the toast. The examiner types the address on InfosCandidatePage, confirms, goes back to the list, and sees the new mail on the signature popup. After signing, the test page opens. Second, in details, renaming a candidate who has no mail but has a number saves and shows the new name in the list. Renaming one without a number shows "The passport or ID card number cannot be empty." instead of crashing.